Some code refers to FilterPeriodType.RelativeDate and FilterPeriodType.Unknown, but the enum has neither member, so it does not build. Add both names while keeping None as the zero default and every existing period at its current number.

FilterPeriodType currently lists None through Departure with explicit values 0 to 7, and None = 0 is the default. The only thing missing is the two names that callers already use. The current numbers probably end up stored or serialized somewhere, so none of them may change. Appending the new members after Departure with explicit values 8 and 9 leaves every existing value as it is. That also matters for Unknown. Putting it first, as QueueOperationEnum does, would make it 0 and push every other member up by one.

I'm also switching the body to implicit numbering with a `: int` base. Because None stays first and the first eight members keep declaration order, they still come out as 0 through 7. Only RelativeDate and Unknown are written with explicit values. The doc comment has to change too, since it now describes implicit values rather than fixed explicit ones. Switches over FilterPeriodType that assume Departure is the last member still need a look. A test should pin the integer value of every member from None = 0 to Unknown = 9, and check that default(FilterPeriodType) is None.